The AR training view reads each rider's speed, power and cadence through attribute names that the attribute set now spells differently, such as Speed, Power and Cadence. The view needs to use the current names so it keeps building and keeps showing live speed, power and cadence for riders.

For each rider, this view reads speed, power and cadence from the rider's current values using SydenorAttribute.SPEED_KPH, POWER and CADENCE. A NaN speed or power becomes 0. Cadence is handled under the rule stated in the comment: NaN becomes 80 while the rider is pedalling, known cadence has a floor of 40 under load, and it is 0 otherwise. The attribute enum now uses Speed, Power and Cadence, so the old identifiers are the problem here. Other callers are moving to these names too, for example the tutorial riders and the climb sample buffers.

The change is a straight rename of the three lookups. I keep the NaN handling and the cadence rules exactly as they are. I will probably need to check that Speed still means km/h like SPEED_KPH did, because the renderer may rely on that unit. A test should confirm that a rider with known values passes the same speed, power and cadence to the renderer as before, and that NaN inputs still produce 0 and the cadence fallbacks.